Pressing Enter on the cash receipt form (CashRctMST) can crash with a null reference when no control has focus. Enter should still work as Tab everywhere else. If there is no active control, the key handler should fail quietly instead of throwing.

In CashRctMST the Enter branch of the key handler runs a chain of TypeOf checks on Me.ActiveControl. It ends with an OrElse against Me.ActiveControl.Name = "GridControl1". The TypeOf tests simply come out False when ActiveControl is Nothing, which can happen while focus is shifting or after a control is disposed. Evaluation then reaches the Name access, and that access throws. The fix is the null-conditional Me.ActiveControl?.Name. When ActiveControl is Nothing, the comparison yields False, the If treats that as not true, and execution falls to SendKeys.Send("{tab}"). I prefer this to a separate guard, because one token keeps the expression intact.

The same pattern appears in ChRCTMST, ChequeRtn, ContraXgrid and the BR*Xgrid forms, which compare against "GridControl2". Those need the same edit. A test should pin down that Enter with no active control doesn't throw, and that Enter still exits on buttons, grids and GridControl1.